The database type enumeration only knows Undefined, Access, SqlServer and WebService. Callers expect MariaDB, SQLite and an OLE DB flavour of Access, and they name existing types differently (MsAccess, MSSqlServer, SQLite and others). It must accept all of these names without changing existing stored values.

Today the enum has Undefined, Access and SqlServer with implicit values, then WebService pinned to 4. Any integer already persisted for these must keep its meaning, so I append the new real types AccessOleDb, MariaDb and Sqlite after WebService. That gives them 5, 6 and 7. The connection-string code and the OpenDatabase switch need distinct MariaDb and Sqlite values to branch on. The many spellings callers use are a different matter. Making them separate members would create types that nothing handles, so I define them as aliases bound to the existing values: None, NotConnected and Unknown map to Undefined, the MsAccess and AccessJet variants to Access, and so on.

Aliases have consequences. A switch can't list an alias and its base together, because that is a duplicate case. ToString on an aliased value may return either name, which affects interpolated output such as HardenedDisplayName. Sqlite and SQLite differ only by case, so case-sensitive parsing resolves both. A test should pin the underlying integers of the original members and the new ones, check that each alias equals its target, and check that parsing both SQLite spellings gives the same value.